Two pickup-limit tests each build the same long command script by hand: spawn a row of peds, kill them one a tick, wait, then print state. Only the ped description and the count differ. The script should be written once and shared, so the tests stay short and cannot quietly drift apart.

Today PastTwentyBottlesTheOldestGoes and PastTwentyDeathPickupsTheOldestGoes each build the same command list inline. It places peds at x = 10 + 2*i on y 0, then "wait 20", then "kill i" and "wait 10" for i from 1 to count, then "wait 100" and "state". The only differences are the ped text ("COP Unarmed 0" versus "DRIVER SMG_Uzi 30") and the count (23 versus 22). I want one static helper in Play, next to Run, that takes the ped string and the count and returns a string array, so each test can pass its result straight to Play.Run.

The ped string is spliced in as "TYPE WEAPON AMMO", and the x/y are appended after it. The kill ids must stay 1-based so they keep matching what the tests assert: "object 22 W_UZI at (52, 0, 0)", and the bottle at (54, 0, 0) with (10, 0, 0) evicted. The existing assertions already pin the command order, so no new test is needed. I will also correct the grammar of the name ADroppedWeaponIsReleasedOnlyWhenThePlayerWentAwayOnePointThreeAway.